The unit enumerations used across the CAM user controls (LengthUnits and AngleUnits) now use short, abbreviated member names instead of spelled-out ones. The joint limit binding still refers to the old names for millimetres, radians and degrees, so it no longer compiles. That blocks the whole controls project. The binding needs to follow the new naming while behaving exactly as before. Joint limits and values should still display in the document's length units, or in degrees for non-prismatic joints, and should be stored back in millimetres or radians.

The binding sits between a joint and an edit control. When ConvertUnits is set, the minimum and maximum getters and the parse and format handlers convert values. Joint.MinParam and Joint.MaxParam are stored in millimetres for prismatic joints and in radians otherwise. For prismatic joints the getters turn them into the document's linear units, using UnitConversion.Convert on Joint.Model.ParentComponent.Doc.LinearUnits. For other joints they turn radians into degrees. The format path does the same conversion before rounding. The parse path goes the other way, from document units to millimetres or from degrees to radians. Every one of these calls names enum members by their long names: LengthUnits.Millimeter, AngleUnits.Radian and AngleUnits.Degree.

Those members have been renamed in the units definitions, so every reference here breaks. This is a mechanical follow-up and not a behaviour change. I could keep the old names alive as aliases on the enums instead of touching callers. That would leave two spellings for the same unit, though, and the other controls are moving to the short names too. Updating every caller keeps the codebase on one vocabulary.

The mapping needs care. Elsewhere the enums appear to carry both singular and plural members: the edit forms use a plural millimetres member and a plural degrees member, which become mms and degs. This binding uses the singular ones, so Millimeter maps to mm, Radian to rad and Degree to deg. The plural forms must not leak in here. Whether the singular and plural members mean the same thing is unclear to me and probably needs a look in the enum definitions. It is not something to change in this pass.

The other trap is argument order. Parse converts from display units to internal units; the getters and format convert from internal to display. It is easy to swap source and target while retyping these calls. The UnitConversion.Convert overload that maps the document's LinearUnits stays as it is. The grid configuration, which sets display and internal units, and the edit forms, which hold static unit defaults, need the same renames. Further callers across the project probably need them too, and a full build will find them.

A test should pin down that nothing changes numerically. A prismatic joint's limits should come back in the document's length units, and a revolute joint's in degrees. Parsing a displayed value should give back the stored millimetre or radian value. The existing comments give concrete anchors. An entry above a 0 to 100 mm range is clamped to 100. A 0.5 rad value shows as 29, not 0, in an integer control, because conversion happens before rounding. Both should still hold.